The x and y attributes written for a scaled point use the current thread's culture to format numbers. On machines with a comma decimal separator this produces values like "12,5", which breaks the output for consumers that expect a dot. Coordinates should be written the same way regardless of the machine's locale.

Right now the writer takes m_point.X and m_point.Y, parses them as longs, converts from EMU to pixels with DrawingUtil.EMUToPixel, multiplies by m_scaleX or m_scaleY, and writes the result with a plain ToString(). That call uses the current culture. Once the scale makes the product fractional, the result can come out as "12,5" on a German or French locale. It may also use other culture-specific formatting. Anything parsing the attribute as a standard number then fails or misreads it.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. Forcing the thread culture elsewhere would be too broad, and XmlConvert would change the formatting more than needed. The long.Parse calls on the inputs also use the current culture, but integer parsing without group separators is unlikely to be affected, so I'm leaving them. A test should set the thread culture to something like de-DE, render a point whose scaled value is fractional, and check that x and y use a dot.